When a processed or alignment scan is saved and added back to the project, its metadata records the full absolute path as the file name, unlike other entries. The project should store only the bare file name, so entries stay consistent and lookups by file name work.

Right now, after saving a scan, both the unprocessed-data path and the align-scan path build a DataMetaData with the name set to Path.GetFileNameWithoutExtension(fileSavedUnder), but the second argument is the whole fileSavedUnder path. That object is then handed to Project.AddUnprocessedData or AddNewAlignScan, and looked up with GetScanByFileName or GetAlignScanByFilename. Those lookups probably compare against file names stored relative to the project, so a full path likely either fails to match or ties the project to one machine's directory layout. The fix is to pass Path.GetFileName(fileSavedUnder) in both places, which keeps the extension but drops the directory.

I prefer this over making the project strip directories on its side, because the other callers that build DataMetaData probably already pass bare names. Whether the project itself then rebuilds the full path from its own data folder still needs a look. A test should save a scan and check that the stored file name has no directory part, and that the follow-up lookup returns the new scan.